The user-info factory can only return a user's permissions by user id. Callers cannot get the permissions of a site's anonymous "public" user, and they cannot get a user's site-level settings such as the custom help. Both should come from the same user-info abstraction, so callers do not query the database themselves.

Today IUserInfoFactory exposes GetPermissions(int userId), which returns null when there is no such user, and not much else. Callers that need to treat an anonymous visitor as the site's user named "public" have no lookup by site. Code that needs the site's custom help file has no way to get it through this interface either. I'll add GetPublicUserPermissions(int siteId), which returns null when the site has no public user, and GetUserSettings(IUserIdentity), which returns null for a null identity. The factory implementation already has the database accessor provider and builds UserPermissions, so both additions sit naturally there and callers stay off the database.

Settings come back as a small IUserSettings object, not a bare string, so more site-derived settings can be added later. A missing help file becomes an empty string. The implementing factory has to gain both methods. Tests should pin three things: a site with no public user gives null, a null identity gives null settings, and a site whose CustomHelpFile is null yields an empty string.